In the console command loop, the "click" case works out the button name from the input line three separate times, once for the lookup and once for each error message. I'd like the name worked out once and reused. That keeps the messages in step with the name actually looked up, and makes the case easier to read and change.

Right now the "click" branch evaluates line.Trim().Substring(6) for the call to EnginePlayer.Find, again for the "no such button: " message, and again for the "the tap reached nothing: " message. All three produce the same string. Repeating the expression is noisy, though, and if someone edits one copy, say to change the offset or how the name is parsed, the error text could quietly stop matching the name that was actually looked up. I'll compute it once into a local and use that local for the lookup and both messages. The case keeps the same behaviour and the same message text.

One thing to watch is that the new local's name mustn't clash with other locals in the switch. All cases share one scope, so I still need to check the other cases for a variable with the same name. A small test should show that "click" followed by an unknown name prints "no such button: " with exactly that name. It should also confirm that the name still comes from the trimmed line starting at index 6, as it does now.